If a player mutes the music, restarting the app or reloading a scene sometimes brings the music back or switches playlists instead of keeping it muted. A saved mute should always come back as muted, no matter which playlist state the coordinator is in.

A saved mute (MusicMuted equal to 1) is restored by calling MusicButton_OnClick once. The existing comment admits the flaw: what that press does depends on currentButtonState and the playlist count at that moment. On a fresh start this may happen to work. But the static path calls CheckInstance and then replays the press on `instance`, whose state can carry over from an earlier scene. So reloading a scene, for example through a restart that loads GameScene again, can press from the wrong state and unmute or move to another playlist.

I'll keep reusing the button press rather than write a separate mute routine, so the image and prefs logic stays in one place. Before the press, I set currentButtonState to playlists.Count, which is probably the state from which a press mutes. I need to check MusicButton_OnClick to confirm that. The instance path and the static path both need the same fix. A test should save a mute, then start and reload the game scene more than once, and check that the music stays muted each time.